When a level loads, the quest HUD does not show the level's quests that are already under way or already finished. Their current progress values are also missing, so the player cannot see what the level asks of them. The HUD should list every associated quest that is active or succeeded, each with its current value. Finished quests should be visually dimmed so they stand apart from ongoing ones.

Right now the method splits the level's `associatedQuests` string on '|' into `currentQuestsNames` and stops there. No quest entries get filled in at that point, so the HUD stays empty until something later writes to it, probably through `updateQuest`. My plan is to loop over those names and ask `QuestLog.GetQuestState` for each one, skipping anything that is neither Active nor Success. The first qualifying quest goes into the existing template entry `q`. I detect whether `q` is still free by checking whether its title text is empty. Each further quest gets a copy of `firstUI`. The copy is parented like the template, reset to unit scale, and placed 40 units lower than the previous one. Its `uiQuestObject` is assembled from the child objects "Quest_label", "Quest_progress" and "questSeparator" plus the `UIAnchor`, then added to `questUIs`, so later updates can probably find it. Those child names need to match the prefab.

Success quests are tinted gray and active ones white. The progress label shows the `ValueCurrent` item field read from `DialogueLua`. One edge case: if the template title already holds text when this runs, even the first quest gets a copy. A test should load level 0 with one quest at Success and another Active, set a value through `updateQuest`, and check three things. The quest labels should list both names in order. The first label should be gray. The second entry's progress label should read "2".